The princess scripts' BuyConfirm methods deduct the five-coin price in several steps: read the balance into a local, subtract, then write it back. This adds noise to a simple purchase. The deduction should read as one clear statement, while purchase behaviour stays exactly the same.

In MainPrincessLauraScript, BuyConfirm reads "Coins" from PlayerPrefs into a local, plays the purchase sound, subtracts 5 from the local, and writes it back. The local serves no other purpose. Because the sound plays between the read and the write, the arithmetic is split around an unrelated line. MainPrincessAnnaScript has the same read, subtract and write pattern without the sound. I want to fold each into a single SetInt whose value is GetInt("Coins") minus 5, so both scripts read alike.

Behaviour must not change. It is the same key, the same amount, and nothing runs between the read and the write that touches "Coins". Laura's sound keeps playing first, followed by the unlock flag and the button swaps. The comment saying BuyClick already checked for at least five coins still applies, so I add no guard here. A test should confirm that the balance drops by exactly 5, that the unlock key becomes 1, and that BuyButton and PlayButton toggle as before.